The process-type enumeration now lives in the DomainObjects.Enumerations namespace, and the processes namespaces are being reorganized. This control still imports the old process namespaces and names the type of the reloaded transaction explicitly, so it no longer fits. It should build against the new layout, and cancellation notices should behave exactly as they do now.

Today the control imports RalbeTec.ILLiad.Processes and Processes.Borrowing. It does not import the Enumerations namespace where ProcessType now sits. In the cancel path it reloads the request through unitOfWork.Transactions.SingleOrDefault and stores the result in a local declared as Transaction. It then checks that local for null before building the notice from the saved state. Once ProcessType moves, the file needs the Enumerations using. The two process imports probably stop being needed or start pulling in clashing names. For example, MarkAsFoundProcess now exists under both DocDel and Lending. So I drop them rather than qualify every use.

The explicit Transaction type is probably ambiguous now, because the client has its own Transaction class beside the type the unit of work returns. Declaring the local with var lets it take whatever SingleOrDefault returns. I prefer that to an alias or a fully qualified name, since it is the smallest change and keeps the comment about reloading accurate. The null check and the rest of the cancel flow stay as they are.

Other files that still name DomainObjects.ProcessType need the same update the borrowing check-out designer got. A test should pin down that cancelling still builds the notice from the reloaded transaction, and that the missing-transaction branch still runs when the lookup returns null.